Some animations in the dog scenes run in the wrong order. In the dinner invitation, the obidz card starts its vertical move together with the horizontal slides instead of after them. After the dog kick, the walls start returning before the dog's flight is done. Choosing the second option after the kick can also leave the dog in the scene for good. Sequences should play as intended, and the dog should always go away.

In `DogInviteToDinnerStrategy` and `DogKickStrategy`, each sequence calls `tween.Chain()` and then starts its next step with `Parallel().TweenProperty(...)`. In Godot, `Parallel()` joins a tweener to the step before it, so it cancels the chain for that tweener. The `obidz` y move and the `walls` x reset therefore start with the earlier group, and so do the `Parallel` steps after them. That contradicts the comments right above them. The fix is to start each new step with a plain `TweenProperty` after `Chain()` and keep `Parallel()` for the steps that should run with it. Removing `Chain()` instead would not work, because the tween's default is sequential, so the later `Parallel` steps would still join the wrong step.

In case 1 of the kick dialog, `dog.QueueFree()` hangs off `deathTween.Finished`. While the player is choosing, that turn-and-slide tween may already have finished. Then the handler is added after the signal has fired, and the dog is never freed. I check `deathTween.IsRunning()`: if it is still running I subscribe, otherwise I free the dog at once. A test should check `obidz`'s position partway through, while the horizontal slides are still running, to confirm it has not started moving vertically yet. It should then check the final `obidz` and `sbk` positions. Case 1 is also worth covering after the tween has ended.